Uploading review photos leaks resources. On web, every upload creates a new HttpClient and never disposes it or the response. On other platforms, the HttpWebResponse from the upload request is never disposed. Each upload should release its client and response once the status has been logged.

In ReviewViewModel's upload loop, the web path does `new HttpClient()` and awaits `PutAsync` with a StreamContent over the file stream. Neither the client nor the returned HttpResponseMessage is ever disposed. The non-web path casts `GetResponseAsync()` to HttpWebResponse, logs its StatusCode through Logging.LogAsJson, and drops it. An undisposed HttpWebResponse can keep its connection held, so a run of uploads could stall or exhaust connections. The fix is to scope each of them in a using so they are released right after use.

A shared static HttpClient would be the more idiomatic fix. This branch only runs on web, though, and I'd rather not change lifetime semantics here. Disposing per call matches the current structure. The web path still ignores the status code, as its comment says, and I'm leaving that alone. Behaviour is otherwise unchanged: _imageUrls still gets objectKey after either branch. A test would mostly confirm that uploads still complete and URLs are still recorded.